The console driver that plays the game from typed commands leaves out too much of the state to be useful for checking behaviour. When a command causes a scene to load, the printed state comes from before the new scene's Start has run, so it shows a half-initialised screen. The printout also omits image sprites (lock icons, hint arrows), which buttons can currently be pressed, where the tutorial hand is pointing, and the player's health. All of these should appear, so a transcript reflects what a player would actually see and could act on.

Right now the loop echoes each command, runs it, and prints right away. Print lists texts, panels whose names end in "Panel" (except ScorePanel), the banner state, and, once a level beyond 0 is loaded with a PlayerController, the player's x position and each enemy. A scene loaded by a command only takes effect at the end of the frame, and its objects run Start during their first frame. So printing at that moment shows the new objects before they have set themselves up. My fix is to read Engine.levelsLoaded before Run and, if it has changed afterwards, step one extra Engine.Frame() before Print. I only do this when a load really happened, because an unconditional extra frame would move enemies and timers on every command and alter every transcript.

For the added output I use the engine's Find helpers. Images are listed only when their sprite is non-null, so empty Image components add nothing. The scene setup probably needs to give the lock and hint images named sprites for this to show anything useful. Buttons go on one line, filtered by interactable, which makes the skill-button locks visible. For the hand I look it up by the name "Hand" and report left or right by the sign of x, only when it is activeInHierarchy. Health is appended to the existing player line.

Expected transcripts will change along with this. A test should cover a command that loads a scene and check that the output reflects Start having run, for instance the score label or initial panels. It should also check that a locked skill button drops out of the buttons line and that its lock image shows up.